The support report's log excerpt says "[remaining lines omitted]" even when a log has exactly 5000 lines and nothing was dropped. That misleads whoever reads the report. The marker should appear only when lines past the limit were actually left out.

The loop reads a line and then checks `lines++ < 5000`. Because of the short-circuit, the counter only advances when ReadLine returns a line. A file of exactly 5000 lines leaves `lines` at 5000: the next ReadLine returns null and the increment never runs. A file with a 5001st line reaches the failing comparison, so `lines` becomes 5001. The old `lines >= 5000` test cannot tell these two apart, so the complete 5000-line file gets the marker. The existing comment even states this as intended.

I could restructure the loop or peek for another line. But the post-increment already separates the cases, so the smallest correct fix is to test `lines > 5000` and rewrite the comment to match. No more than 5000 lines are kept either way. Tests should pin down the edges: 0 lines, 4999 and 5000 lines with no marker, and 5001 lines with exactly 5000 kept plus one marker.